When the process runs under a culture that uses a comma as the decimal separator, such as de-DE, the SQL text we build writes numbers like 12,5 instead of 12.5. The server then misreads the statement or fails on it. Escaped numeric values, including ones passed as plain objects, should be written the same way whatever the current culture is.

Right now the esc overloads for decimal, float and double in SqlBase call i.ToString() with no arguments, so the current thread culture decides the decimal separator. Under de-DE, esc(12.5m) gives " 12,5 ". The server then reads that as two values, or fails on it. The object path has the same problem. Its fallback branch quotes escape(o.ToString()), so a boxed decimal becomes '12,5' and the server's string-to-number conversion gets it wrong. The fix is to format with CultureInfo.InvariantCulture everywhere. For the object branch I'll use Convert.ToString(o, CultureInfo.InvariantCulture), which applies the provider to anything IFormattable and otherwise falls back to ToString. I'd rather not switch on each numeric type there, because the Convert call covers all of them, and dates too. I still need to check whether other overloads, such as the integer ones, should also take the invariant culture, although integers carry no decimal separator.

The test should set CurrentCulture to de-DE inside a try/finally so the change is always undone. It should then run SELECT on Esc(12.5m) + Esc(0.25) and expect 12.75. It should also run esc((object)12.5m) + 0 and expect 12.5, so that the boxed path is checked too.